When an event handler unregisters itself while its event is being posted, the handler registered after it is silently skipped for that post. Every handler registered when the post starts should run once, in order, even if one of them unregisters itself partway through.

PostEvent in EventManager walks the live list stored in event_handlers[event_name] with an index. If a handler calls UnRegisterEvent on itself, that probably removes it from the same list. Every later handler then shifts down one slot while i still advances, so the next handler never runs for that post. A one-shot handler placed between two others is exactly the case that breaks. Iterating backwards would change the calling order. Deferring removals until dispatch ends would mean extra bookkeeping. The simplest fix is to make the loop run over a copy of the list taken at the start of PostEvent. Changes made during dispatch then only affect the stored list.

The copy has some consequences. A handler added during a post is not called until the next post. A handler that another handler removes mid-post still runs once in that post. Posting an event that has an entry in event_handlers also allocates a new list each time, which seems acceptable. In the existing StartTests case, I will register a self-removing "once" handler between first and second. The expected sequence becomes 7, "once", "second 2", "second 1". This checks that "second" still fires on the post where "once" removes itself, and that "once" does not fire again on the later post.